The token helper for the smart-card tests can only put a certificate on the card that has a KeyUsage extension and nothing else. New tests need a signing certificate with more extensions, for example a qualified-certificate statement, so that policy checks accept it. Tests should be able to request such certificates without writing their own certificate generation.

Today AddKeyAndCertificate builds a self-signed X509V3CertificateGenerator certificate. It sets the serial, validity and public key, adds a critical KeyUsage from the given bits, signs with SHA256WITHRSA or SHA256WITHECDSA depending on the private key, and stores the key and certificate under one CKA_ID. Callers have no way to add further extensions. A DrasaRex test needs a qualified certificate, and a helper such as ApiBaseCerts.AddQcCompliance probably already knows how to add that extension to a generator.

The simplest extension point is an optional Action<X509V3CertificateGenerator> called after KeyUsage is added and before signing. That hook lets a caller add any extension. A QC-only flag would be narrower, and a list of extension objects would be clumsier. The default is null, so existing callers keep the same certificate, and the null-conditional invoke covers that case. A callback that adds KeyUsage again would probably make the generator throw, which is acceptable. I should update the doc comment. A test should check that the stored certificate carries the extension the callback added, that it is still signed correctly, and that calls without the argument behave as before.